The Hermite path-building loop in Navigation is cluttered with redundant casts: explicit float casts on int values and a double cast through object around Activator.CreateInstance. They make the spline math hard to read. The code should be cleaned up without changing the generated points or the types they have.

The loop builds interpolated points between _rawPath entries. It casts _numberOfPoints to float before dividing into 1f. It casts j to float before multiplying by step. It wraps the Activator.CreateInstance result in (T)((object)...). None of these casts does anything. Multiplying or dividing an int with a float literal or a float variable already promotes the int to float. Activator.CreateInstance already returns object, so casting it to object again is empty. The same kind of cast through object or int appears in the localization getters, and I'm tidying those in the same pass.

The semantics must stay the same. step is still 1/n for most segments and 1/(n-1) on the last segment, so the endpoint is reached. The existing notes still apply and I keep them: the last-segment step divides by zero when _numberOfPoints is 1, and T needs a public constructor that takes one Vector3. A test should check that the generated points are identical before and after the cleanup for a few raw paths, including the last segment ending exactly on the final raw point.